The main-window tests are getting their own temporary folders and need real VBA-bearing workbooks in them, built the same way the scan job tests already build theirs. Today the workbook-building helper in the scan job tests can only be used inside that test class and only writes under that class's own root folder. Other test classes would have to copy it. I want one shared way to build a test workbook at any path, usable from any test in the test project. The existing scan job tests must keep building the same books and passing unchanged.

Right now `GP_MakeBook` in `ScanJobTests` is a private instance method. It adds the named sheets to an `ExcelPackage`, adds VBA modules from the `ParamArray` triples (kind, name, code), and saves to `Path.Combine(g_strRoot, strFile)`. Because `g_strRoot` is an instance field, the helper is tied to a `ScanJobTests` instance and to that instance's temporary root. Nothing outside the class can call it. Even inside the class it can only write below that root.

The main-form tests now create their own temp tree with folders `A` and `B`. It is probably there to exercise picking and dropping folders that contain workbooks, so they will want the same kind of workbook. Copying the EPPlus setup into a second class would leave two versions of the same fiddly code to keep in step. The code-name-by-sheet-order behaviour and the module triples are easy to get subtly different between copies.

So I make the helper `Friend Shared` and have it take the full target path, saving straight to `New FileInfo(strPath)`. That removes the only instance dependency, which is `g_strRoot`. `Friend` is enough because every caller lives in the test assembly. I considered keeping the relative name and adding a root parameter, or adding an overload that defaults to `g_strRoot`. A shared method has no instance root to default to, though. A second parameter just splits one path into two pieces that every caller joins anyway. A single full path is the simplest contract and reads plainly at the call site.

Every existing caller then has to build the path itself with `Path.Combine(g_strRoot, ...)`. That covers `Book1.xlsm`, `Good.xlsm`, `Upper.XLSM`, `Other.xlsx`, `Book.xlsm`, and the nested one, which becomes `Path.Combine(g_strRoot, "sub", "Book2.xlsm")`. For the nested file the test still calls `Directory.CreateDirectory` for `sub` before building the book. That stays the caller's job, because the helper does not create missing folders and I'm not adding that. Future callers must also make sure the target folder exists. The main-form fixture already creates `A` and `B` in its constructor. The extension-case test still relies on the helper writing exactly the file name it's given, including `.XLSM` in upper case and a `.xlsx` file that the filter should skip. Passing the full path through unchanged preserves that.

The loop over `tblModule` in steps of three and the sheet handling stay as they are. Only the signature and the save target move. So the produced books should be byte-for-byte the same kind of workbook as before, just reachable from elsewhere.

For verification, the existing scan job tests are the check that nothing regressed. I'd expect the same component rows, subtotals, grand total, error rows for the broken files, the extension filtering and the "no matching files" message, with all assertions unchanged. The new main-form tests are the place to confirm the helper works from another class. It should write into that class's own temp folders, and those folders are deleted in its `Dispose`.